When the folder path is given with a trailing backslash, the system database file is not filtered out and shows up in the returned database list with the user databases. It should be excluded however the folder path ends, and in both places that build this list.

Both loops build `dbList` by skipping the one entry equal to `path + "\\" + DossPrefix + SystemDbSuffix`. That is a plain string comparison. When `path` already ends in a backslash, the expected string gets a doubled separator. The entries in `systemFile`/`systemFiles` probably come from a directory listing that joins names with a single separator, so nothing matches and the system file stays in the list. The hard-coded `"\\"` also assumes Windows separators.

I want to build the expected name with `System.IO.Path.Combine(path, DossPrefix + SystemDbSuffix)`. Combine adds a separator only when `path` lacks one, and it uses the platform separator. I am not normalising or trimming `path` by hand. The same expression goes into both loops so they stay in step. The comment in the first loop also needs updating, because the trailing-backslash case no longer applies. A difference in letter case still makes the comparison miss, and that needs a separate look. Tests should call both code paths with a folder given with and without a trailing separator, and check that only the system file is left out.